The presenter code has local names that are misspelled or uninformative. In the wait-list double-click handler, the local is written `selectedWaitListitem`, with a lowercase "i" in "item". Names like this slow down anyone reading the presenters. It should be spelled consistently so the code is easier to follow, and behaviour should not change.

In ListViewWaitList_MouseDoubleClick, the handler asks ListViewEx.GetClickedListViewItem for the WaitListInfo under the click. If one comes back, it passes that item's Song to Out_PlaySongOnMonitor. The local holding the result is called selectedWaitListitem. The lowercase "i" breaks the PascalCase that the type name WaitListInfo and the rest of the file use, so the name reads like a typo. I am renaming it to selectedWaitListItem everywhere it appears in the method. The same kind of tidy-up probably applies in neighbouring presenters, where names such as lgl, obj and uIControls could become descriptive ones.

The variable is a method-local, so nothing outside the handler refers to it. The null check, the Song lookup and the call to Out_PlaySongOnMonitor all stay exactly as they are. There is no new edge case. A test would only need to confirm that double-clicking a wait-list entry still plays that entry's song on the monitor, and that a click landing on no item does nothing.